Some local variable names in the level manager's request logic say the wrong thing. The counter checked before raising OnlyOneRequestRemaining is called oneCount, but it counts requests that still have packages left, not ones. The value used to pick a colour for extra requests is called randomColor, but it is an index into the small and medium colour arrays, not a colour. Please give both names that match what they hold, so the code is easier to read and safer to change. Gameplay must stay exactly the same.

When a package is delivered and the level isn't complete, the code walks CurrentLevelRemainingPackages. It increments oneCount for every entry that is not zero, and it invokes OnlyOneRequestRemaining when that count equals 1. So the variable is really the number of unfinished requests. The name oneCount reads as "how many entries equal one", which is a different check, and a reader could easily "fix" the loop to match the name. I'll call it unfinishedRequestCount.

In the extra-request generation, randomColor gets UnityEngine.Random.Range(0, 4). Values below 2 index SmallRequestColors directly. Values from 2 up to but not including 4 index MediumRequestColors after subtracting 2. The existing comments already describe it as a number that maps onto the colour arrays. Calling it randomColor suggests it holds a Color, which hides the offset arithmetic. randomColorIndex makes the indexing and the "- 2" self-explanatory.

I'm keeping this to renames on purpose. I could rewrite the counting loop as a LINQ Count, or restructure the colour selection into a lookup. Either would touch behaviour-bearing code in a change meant only for clarity. The comparisons, ranges, bounds and PackageRequest constructor arguments stay exactly as they are. Both variables are locals, so nothing outside these methods refers to them, and no callers or serialized fields are affected. This fits a wider naming pass going on alongside it. For example, the DOS spawner selection's rand and randTime become dosSpawnerIndex and dosAttackDelay, and the packegSpawner parameter typo is corrected.

Because nothing should behave differently, the useful checks are behavioural invariants rather than anything about names. OnlyOneRequestRemaining should fire exactly when one entry in CurrentLevelRemainingPackages is non-zero and the level isn't complete. Generated extra requests should draw from SmallRequestColors for indices 0–1 and from MediumRequestColors for 2–3. A compile and a quick play of a level past the difficulty threshold for extra requests should confirm it.